In the hero file loader, the checksum accumulator is named `summ`, a misspelling of "sum". That makes the verification block harder to read and to search. Rename it to the ordinary English word, with no change to how files are read or validated.

The loader reads the version and rejects any file newer than MaxVersion. It then adds every body byte, in its stored form before inversion, into a uint named `summ`. It compares that total against the little-endian uint32 at offset 10 and throws InvalidDataException on a mismatch. The name appears three times: in the declaration, in the foreach over file.AsSpan(HeaderSize,BodySize), and in the comparison. Those are the only places to touch. The Russian comment above it already says "сумма" and the English comment says "checksum", so `sum` matches both.

I'm keeping this a pure rename. The overflow note and the checksum-before-inversion order stay as they are. The variable is local, so no other code is affected. Behaviour doesn't change, so existing checksum tests should pass as they are. If none exist, a test that loads a file with a corrupted sum and expects the "сумма файла героя не сходится" exception would cover this path.